Several small faults in the auto-program wizard need fixing. Pressing Previous on the first step closes the form but then keeps running the navigation logic for the part type. When no program is loaded, or short-circuit compensation fails, the message box comes up with no text, so the operator cannot tell what went wrong. The number formatter gives "NaN" for negative values instead of the documented "#,0" fallback. The prefix helper returns a formatted number instead of an empty prefix when no SI prefix applies. The operator needs readable messages and a clean exit on the first step.

FormatNumber finds its rounding step with Math.Log10(num). For a negative num this is NaN. Math.Max(0, NaN) passes the NaN on, so x becomes NaN and num becomes NaN. Every threshold comparison then fails, and the final branch prints "NaN", not the "#,0" text the summary promises. Taking Math.Abs before the logarithm keeps x finite, so a negative value falls through the positive thresholds to "#,0" as documented. Zero still gives -Infinity from Log10, Max clamps that to 0, and x is 1, so that case does not change. I will extend the summary to say that negative values take the no-prefix path. Its sibling that returns the prefix letter ends with num.ToString("#,0"). Any caller appending that result to a number would glue two numbers together. No prefix should simply be an empty string.

In BtnPrevious_Click, the Index == 1 branch calls this.Close() and then falls into the part-type navigation below it. That code can still touch controls or change Index on a form that is closing. Returning right after Close is the smallest fix. Putting the rest in an else would also work, but it would push the whole block one level deeper for no gain.

The no-program branch and the short-circuit compensation retry branch pass string.Empty to SetMessage and SetRetryMessage. The dialog appears but says nothing. I will use the resource strings NoProgram and ShortCircuitCompFail1/2, joined with Environment.NewLine for the retry case. They probably exist already, but I need to check that they are defined in Resources and localised. Error = false still comes before the message, so the buttons do not close the form. Tests should pin down FormatNumber(-5) giving "-5" and not "NaN", the prefix helper returning "" below 1e-18, Previous on step 1 closing the form without navigating further, and both dialogs showing non-empty text.